Every scene-builder class in the test suite carries its own private copy of the same small helpers: create a named object under a parent, add a component to it, and make an inactive holder that survives scene loads. The LoadingCanvas and MsgWindow prefabs are also built separately in more than one place, and the copies have already started to drift. This duplication makes the builders harder to maintain and lets them diverge without anyone noticing. The builders should share one set of these building blocks and one definition of each common prefab, and the scenes they produce should stay the same.

MenuScenes defines its own private helpers today. Asset() makes an inactive, DontDestroyOnLoad holder named "(assets)". Obj(name, parent) creates a GameObject and parents it when parent isn't null. Add<T>(name, parent) calls Obj and adds a component. Launch() uses these to build the LoadingCanvas prefab (the panel, its image, the icon and the text) and the MsgWindow prefab (title, message, foot, icon and nukeSprite), then registers both with Host. MenuChoiceScenes and StoreAndServicesScenes each have their own Obj/Add pairs with slightly different signatures. StoreAndServicesScenes also has its own MsgWindowPrefab, and that version wires the window differently from the one in MenuScenes.

The fix is a shared static class, Scenes, brought into each builder with `using static Scenes`. It holds Child(name, Transform parent), Add<T>(name, Transform parent, bool ui), Holder(name), LoadingCanvasPrefab() and MsgWindowPrefab(). Launch() then just calls the two prefab functions, and MenuScenes drops Asset, Obj and Add completely. I could keep each class's GameObject-based Add and have it forward to the shared one. But with `using static`, a local Add<T>(string, GameObject) sitting beside Scenes.Add<T>(string, Transform) would hide the shared one from unqualified calls in that class. So I am switching the callers to pass `.transform`. That is a mechanical edit, but it touches nearly every line of BuildTitle and BuildInGameOptions. Btn and Tgl keep their GameObject parameter for readability, and internally they pass parent.transform.

Some edge cases need care. Child calls SetParent(parent, false) with no null check. The roots created with Child("TitleScene", null) and Child("MissionScene", null) therefore rely on SetParent(null, false) leaving the object at the root, which it should. Child also sets localPosition to its default of zero, and a fresh GameObject already sits there, so nothing changes. The shared Add only adds a RectTransform when ui is true. MenuScenes never asked for RectTransforms, so I pass nothing and the default false keeps its objects as they were. One behaviour does change: the two holders, both named "(assets)", become one holder per prefab, named "LoadingCanvas (asset)" and "MsgWindow (asset)". Nothing in MenuScenes looks holders up by name, but I should grep the tests for "(assets)" just in case.

Titles whose roots are built with Child("TitleMenu", title.transform) keep the same hierarchy. The same holds for OptionButtons, Panel, Alert and OptionsCanvas, because each is still parented to the same owner's transform. Object names don't change either, so any test that looks up a path by name still resolves.

Other files have to follow. MenuChoiceScenes keeps its own Obj, which takes a params Type[] of components, and builds it on Child. Its Prefab uses Holder. Its Add calls gain `.transform`. StoreAndServicesScenes keeps Obj with its ui flag and rebuilds it on Child. Its Add calls now pass ui true explicitly to keep the RectTransform, and its own MsgWindowPrefab goes away. Whatever called that version will now get the shared window, whose text children are plain Add<Text> without ui, so I need to check that the store tests don't depend on those children having RectTransforms. Any other *Scenes builders that define Obj or Add still need a look, because otherwise they may end up with ambiguous calls.

For tests, the existing menu, menu-choice and store suites should pass unchanged, since this is meant to be a pure refactor. The main things worth pinning are these: the LoadingCanvas and MsgWindow prefabs resolve through Host with all their fields wired, and repeated scene loads keep those prefabs alive under their DontDestroyOnLoad holders. A check that the TitleScene and MissionScene roots have no parent would cover the null-parent path through Child.